The JPEG decode call passes an error-code constant where the decompression flags belong, and it tests for a warning with a bare 0. The call should use plain default flags and check explicitly for the warning code. Then only fatal failures throw, and the intent is readable.

Right now the decode path calls tjDecompress2 with TJERR_WARNING as its last argument, which is the flags parameter. That mixes up two unrelated namespaces: an error-code value is being used as a bitmask of decode options. After a nonzero return, the code treats the failure as fatal when tjGetErrorCode is anything other than a literal 0. The comment says a warning reports as 0, so the two probably agree numerically. Even so, the flags argument reads as if it requests some warning-related behaviour, and the bare 0 hides which code it stands for.

I'll pass 0 as the flags, meaning default decoding, and compare the error code against TJERR_WARNING by name. This puts each constant where it belongs. It probably leaves runtime behaviour unchanged, but it stops a future flag or constant change from silently altering decoding. The earlier bounds check, the throw message and returning true on warnings all stay as they are. A test should cover three cases. A well-formed image returns true. A JPEG that only triggers a warning, such as slightly truncated data, still returns true. Data that causes a fatal error throws InvalidDataException.